The engine wrapper keeps state that suggests behaviour it doesn't have. It records a processor count the packer never uses, so callers may think more cores speed up the search. It holds on to the caller's problem object even though registration is documented as taking a snapshot, and it keeps each search's thread in a field for no purpose. The public calls must stay as they are, but this misleading, unused state should go.

Right now SetProcessorCount stores its argument in processorCount, RegisterProblem keeps the caller's ProblemDefinitionNET in problem, and the start method assigns the new search thread to worker. As far as I can tell, none of these fields is read again. The search builds its PackProblem from the parts and sheets at registration and runs on one thread. The stored problem is worse than dead weight. The summary says the caller keeps changing its problem on other threads, so holding the live object invites a later edit to read it by mistake instead of the snapshot in packProblem.

I'll drop all three fields. SetProcessorCount has to stay because callers use it, so it becomes an empty method with a short comment saying the packer searches on one thread whatever the count. That way nobody goes looking for where the value went. I'm not making the packer use several threads; that would be a real feature, not a cleanup. The thread becomes a local. It is still set as a background thread, still named "Mercury engine " plus the id, and still started the same way. Stopping goes through the volatile stopped flag, not through a thread handle, so losing the field doesn't affect stopping. Starting twice behaves as before, because the old field was simply overwritten.

Before removing anything, I'll confirm that nothing else in the class reads processorCount, problem or worker. Tests should check that SetProcessorCount accepts any count without changing results, and that editing the caller's problem after RegisterProblem doesn't change what the search packs.